The CAD export page code no longer matches the drawing library it is built against. The pin-type, text-alignment and function-point enum members it uses (for power-source labels, unit texts, the central controller box, ball valves, PMV kits and branch pieces) have different names in the library now, so the export code needs to be brought in line. Without that, exporting drawings is broken. After the fix, exported drawings should look exactly as before: same anchors, same alignment, and pipes still cut around valves and kits at the same points.

This page places a lot of shapes by setting `PinType` first and then `Pin`, so the choice of anchor decides where things end up. Breaker labels below the power source, the central controller rectangle, ball valves and PMV kits are all anchored with `SdoShapePinTypes.PinCenterCenter`. The unit label text uses `PinLeftCenter` with `SdoTextHAlignTypes.Center`, and the stacked controller text lines go through `AddText` with `PinLeftBottomCorner`. The valve and kit symbols register their pipe-end positions with `SdoFunctionPointTypes.CenterPointType`. The comments say these are the points where AddAccessories cuts the pipe.

The drawing library's enums now spell these members differently. Pin types follow a horizontal-then-vertical order, so there are `CenterMiddle`, `LeftMiddle`, `LeftBottom`, `CenterTop` and `RightBottom`. Horizontal alignment uses Japanese names such as `中央揃え`, `右揃え` and `左揃え`. Function points that act as attachment ends are `ConnectPoint`. Probably the old member names are what keeps this file from building against the current library. The sibling export files are going through the same rename at the same time, so this page has to move with them.

The work is mostly careful mapping so that meaning is kept. `PinCenterCenter` becomes `CenterMiddle`, and `PinLeftCenter` becomes `LeftMiddle`, which is left edge, vertical middle, not left-top. `PinLeftBottomCorner` becomes `LeftBottom`. The offset arithmetic on the controller text lines (15 plus half the width, 23 per line) assumes a bottom-left anchor, so I have to be sure `LeftBottom` really is that corner and not a swapped pair. The text alignment `Center` maps to `中央揃え`. I could add local aliases or a small translation layer to keep the old names, but that would just hide the library's naming. The other files are switching directly to the new members, and this page should read the same way.

The function points need the most thought. `CenterPointType` was never a good description of a pipe end. The other file changes branch points from `MoveTo` to `ConnectPoint` as well, so accessories and branches will now share one type for their attachment points. I still need to look at AddAccessories, and at anything else that reads `FunctionPoints`, to see whether it filters by type. If it looks for a specific type, it has to accept `ConnectPoint`. Otherwise valves and kits would be placed but the pipe would stop being cut around them. The coordinates stay as they are: ±Width/2 on the x axis for the valve and ±Height/2 on the y axis for the PMV kit group.

Nothing else in these routines needs to change. The font name, the font height of 15, the Y offsets of 15 and 30 for the breaker labels, and the refresh calls all remain the same. I should search the rest of the page for any remaining old-style member names such as `PinCenterCenter`, so the build does not fail on one I missed. I should also check the default argument of any helper that takes a `SdoShapePinTypes`.

To check the result, I first need a clean build against the current library. After that I want an export of a system that has a power source, a central controller with several text lines, ball valves and PMV kits. That export should match a previous one in shape positions and text anchoring. A focused test should confirm that a ball valve's two function points sit at (−Width/2, 0) and (Width/2, 0) with type `ConnectPoint`. It should also confirm that the pipe it sits on is actually split at those points.